The remoting wrapper for ITextureInfo exposes properties such as UseTex, FaceMap, TextHandle, MapChannel, TextTM, Tiling and the colour and alpha op, source and scale bytes. Each of them goes straight to the underlying 3ds Max object from whatever thread the caller is on. A remote client reading or writing a texture's settings from a worker thread therefore touches Max data off its owning thread. Every property read and write should reach the real object on the correct thread, the same as calls routed through the proxy, so remote scripts can use these properties reliably.

Right now every accessor in the ITextureInfo implementation region is a bare pass-through. The getters return Impl.X and the setters assign Impl.X. TextTM wraps the matrix it gets back in a new RMatrix3 tied to __Sync, and its setter unwraps an RMatrix3 through Implementation. None of them checks which thread it is on. The proxy members that call into the host, such as ClassOfVf in a sibling wrapper and probably the Assign path behind AssignHandler here, first test InvokeRequired and marshal through Invoke. So the properties are the gap. A property read looks harmless, but it still runs native Max code on the caller's thread.

My fix is to open each accessor with the same guard. If InvokeRequired is true, a getter hands Invoke a System.Func of the property type that reads this.X again, then casts the boxed result back to the declared type. A setter hands Invoke a System.Action that assigns this.X = value and then returns. Otherwise the original body runs unchanged. The lambda re-enters the property through this and does not touch Impl directly. On the owning thread InvokeRequired is false, so the second pass falls straight to the old body with no recursion, and the Impl access and wrapping logic stays in one place. I am also applying this to the sibling wrappers for Tm, Obj, Name, Node, ParentMatrix, RootLink, the IK point properties and others, so the rule is the same across the remoting layer.

I considered putting a lock on __Sync around each access, since the object is already passed to every wrapper. But locking only serialises callers. It does not move the work onto the thread Max expects, and that is what the methods already do, so I am matching their routing. A shared generic helper would cut the repetition. However, the surrounding members write the InvokeRequired check inline, so keeping that form makes these accessors read the same as the methods and easier to compare.

There are a few details to watch. The casts after Invoke have to match the Func's type exactly, because unboxing int, byte and UIntPtr to any other type fails. Tiling has only a getter, so it gets only the read guard. For TextTM, the new RMatrix3 is now built on the owning thread and handed back. It still makes a fresh wrapper on every read and still passes null through as null. The TextTM setter keeps its cast to RMatrix3, so a foreign IMatrix3 or null still fails. That failure now happens inside the marshalled call, and I still need to check how Invoke surfaces that exception to the caller.

Some comments in the sibling files become out of date. One says M is read and written "without thread routing," which will no longer hold once its accessors route. I should update those comments along with the code. I also want to confirm that every type carrying these properties actually exposes InvokeRequired and Invoke, probably through a common base, so the new lines compile in each file.

A test should create the proxy on one thread and access each property from another. It should check that the underlying object is only touched on the owning thread, and that values read back equal what was written, including the byte fields and TextHandle. It should also check that same-thread access gives the same results as before, that TextTM round-trips through RMatrix3 correctly, and that a null or non-RMatrix3 assignment still raises an error from a foreign thread.